When the app finishes loading, the model enumerates every running system process twice and throws the results away. This wastes startup work and clutters the load handler. Also, the version property stores its result in a temporary before returning it. Tidy both so the handler does only the work it needs.

In the `DataBridge.AppIsLoaded` handler, the code sets `isLoaded`, then calls `Process.GetProcesses()` and loops over the array, reading `ProcessName` into a local that is never used. Right after creating `memcounter`, it calls `Process.GetProcesses()` again into `procs`, which is also unused. Neither result feeds the timer or anything else in the handler, so both enumerations can go. The memory `PerformanceCounter` and the 500 ms `DispatcherTimer` stay exactly as they are. Enumerating processes can be slow on a busy machine and reading `ProcessName` can throw for processes that exit mid-loop, so removing it also drops a possible failure on load.

The version getter builds "v" plus the assembly version into a local and then returns it. I'll return the expression directly; the output does not change. I should still search the rest of the file to make sure nothing else expected `procs` or relied on a process list. Tests should check that the version string still starts with "v" followed by the four-part version, and that loading still starts the timer.